The timing and angle helpers on this image header type are hard to read. Their arithmetic is cluttered with explicit casts to double that add nothing, and the interpolation code uses meaningless locals such as num and num2. This makes it difficult to see what the pulse-width correction and the part-image weighting actually compute. I'd like these methods tidied so their intent is obvious from the code. The results must stay exactly the same for every input, including the negative weights and the equal-count case.

The pulse-width correction appears in four places. If XrayPulseWidth is below 500, the offset is the width times 0.05 minus 35.5. Otherwise it is a flat -14.25. That offset is then added to TimeStamp times 2e-5, to startAngle, or to AngleFactor, or returned on its own. For a non-positive start angle, the code falls back to blending GetProjectionTimeStamp and GetEndTimeStamp with a weight. That weight is (1 - PartImageNo) / (NoOfPartImages - PartImageNo), or 1 when the two counts are equal. Many operands are wrapped in a (double) cast, and the locals are called num and num2, so the weight's meaning depends on the comment above it.

I'll drop the casts wherever another operand is already double, and rename num to pulseOffset and num2 to weight. The division is the one spot I have to check carefully. The numerator 1.0 - partImageNo is double, so the division stays floating point. The ushort subtraction in the denominator promotes to int and can go negative, and that was true before too. The comment's example of 10 part images with part 4 still gives -0.5, not a truncated integer. The products with 0.05 and 2e-5 and the sums with result or pulseOffset are also double already, so implicit promotion gives the same values.

I'm not pulling the repeated pulse-width expression into a shared call, even though the standalone offset method suggests it. This pass is about readability with no risk to behaviour, and folding the duplicates is a separate decision. The same cleanup of a redundant cast probably applies in the threading code's cleanup path, where a pointer passed to delete doesn't need a void* cast. That code's rethrow behaviour stays as it is.

Tests should pin the outputs so any drift is caught. They should cover a pulse width of 499 against 500, a positive start angle, a zero start angle with PartImageNo equal to NoOfPartImages (weight 1, giving the end time stamp), and the 10-and-4 case giving a weight of -0.5. I still need to confirm the exact types of TimeStamp and AngleFactor, but since the added operand is double, the result type shouldn't change.